In the panel configuration screen, take one of the last five zones that has alarm verification turned on. If its type is changed to N O Contact, verification gets switched to Disable, even though the rule says only types other than 2-Wire Det and N O Contact should turn verification off. This silently drops a setting the user chose. It should stay enabled for those two types, and a test should pin that down.

In the cell-change handler for gridZoneLastFive, a Type change in rows 0–4 reads the type string and checks `s != "2 Wire Det" || s != "N O Contact"`. Any value differs from at least one of two distinct strings, so that condition is always true. The check is also against "2 Wire Det" without the hyphen, and the grid value is probably "2-Wire Det". As a result, every Type change runs the block. That block sets the verification cell to "Disable" when the stored zoneVerification value is "1". The assignment re-enters for column 7 and writes the Disable description and code back to zoneVerification.

The fix is to make the guard say what the rule says: `s != "2-Wire Det" && s != "N O Contact"`. Only the condition changes. The Disable path stays as it is for the other types, and I update the comment to match. There is a separate problem I am not fixing now: a null Type cell still makes ToString throw before any write-back runs.

I'm adding a test that opens a factory-default customer. It sets row 0 to "2-Wire Det", enables verification by using the description whose strVal is "1", and asserts that the stored feature value becomes "1". Then it changes the type to "N O Contact" and asserts that both the grid cell and zoneVerification.strFeatureValueDesc still hold the enabled description. The finally block answers No to the close prompt and resets boolValueUpdated and intCustomerIdForConfigure, so other tests are not affected. It probably also makes sense to cover the inverse case later, where some other type still disables verification.